The stock-and-trend report test that seeds a purchase batch and then checks the "Batch No" column no longer works as a faithful check. Its seed row uses a text batch number, but batch numbers in tblProductionInventory are probably numeric. The fixture should insert a realistic numeric batch number, and the grid check should expect that value, so the test exercises real data and not a setup quirk.

NewStockedItem in P9StockAndTrendReportTests inserts a tblProductionInventory row with batch_no set to the literal 'B1', alongside 20 units, a purchase date 30 days back and the given expiry. A later test generates the report and asserts that row 0's "Batch No" cell reads "B1". The batch_no column is probably an integer type, or the report probably treats it as a number. If so, a value like 'B1' either fails conversion on insert or is something production never holds, so the fixture no longer matches reality. I still need to confirm the column type before settling on this.

The smallest faithful fix is to seed a plain integer, 7, directly in the SQL. It is a constant like the other literals there, so it does not need a parameter. The assertion must change to match: it calls ToString on the cell value, so an integer 7 should give "7", and I compare against that string. The quantity assertion of 15.0 and the single-row count are unrelated to the batch number and stay as they are. Any other fixture that writes a text batch_no should get the same look.